Several reporting classes, starting with the cost-center turnover report, declare a local variable with exactly the same name as the method it sits in, such as `goGetRptHeader` inside `goGetRptHeader` and `msGetTables` inside `msGetTables`. Reading these methods, it is hard to tell the result being built from the method itself. Any later edit that tries to call the method from inside itself will also trip over the local. Each result variable should get its own ordinary name that follows the project's prefix conventions. Report output must stay exactly the same: same columns, same SQL, same footers.

Today the public header, body and group footer methods in this file build their result in a local that carries the method's own name. `goGetRptHeader` fills a `clsRptHeader` called `goGetRptHeader`. `grsGetRptBody` assigns the paged recordset to `grsGetRptBody`. `goGetRptGroupFooter` collects cells in `goGetRptGroupFooter`. The private `msGetTables` puts its join string into `msGetTables`. C# allows this because the simple name resolves to the local first. Still, each reference looks like a call to the method or a recursive reference, and anyone reading the header or footer logic has to stop and work out which one is meant.

The cause is only naming. The values are built correctly. So the fix is to rename each local to fit the prefix scheme the file already uses elsewhere (`sCurrUnit`, `bUsePosCost`, `lGroupValue`). That gives `oHeader`, `rsBody`, `oGroupFooter` and `sTables`. I considered dropping the locals entirely and returning straight from each branch, for example `return "tdPurchaseOrders po ..."` in `msGetTables` or returning the `grsGetDBRecordsetPage` call directly. That would reshape control flow in methods whose column logic is fragile. I'd rather keep each method's structure intact and change only the identifier, so the review stays a one-to-one rename.

The fragile part is the agreement between header, body and group footer. When `chkUsePosCostCenter` is set, the header shows a single "Umsatz" column. Otherwise it shows "Netto" and "Brutto", and the footer adds one extra empty cell under `!bUsePosCost`. None of that branching changes. I only need to be sure every `gAddItem` call moves to the new local, so no cell is added to a different object or lost. The rename helps here. If I miss a reference, the old name now resolves to the method group, and `gAddItem` on a method group fails to compile, so the compiler catches anything left behind.

There are other edge cases. The `default(...)` initialisations for header and body stay in place, and so do the `null` initialisation of the tables string and the `new clsRptFooter()` initialisation of the footer. They are harmless, and removing them is a separate cleanup. The body method's two `grsGetDBRecordsetPage` calls, one with `Groups` and one with an empty grouping, must both assign into `rsBody`. Otherwise one path returns the default. The SQL strings themselves are untouched.

The same pattern shows up in sibling report classes: the simpler supplier-per-cost-center report, the purchase order journal with `gsGetRptCaption` and `gsGetRptInfoString`, and a base list header implemented through the explicit interface. Those get the same treatment with the same names, so the convention is consistent across the reporting code. Interface method names and signatures stay as they are, because the report host calls them by those names. Only locals change, so no callers need adjusting. I still need a quick search for any other files with the same self-named locals.

For testing, the point is that nothing observable changes. The report should produce identical headers, rows and group footers in both modes of the position cost-center flag. The header column count should equal the footer cell count in each mode. `msGetTables` should return the same join text for both branches. A clean compile already shows that no stale references remain. A comparison of rendered output before and after, on a few cost centers, confirms the rest.